The inventory stat display unsubscribes from its player stat through a stored lambda, which hides which stat it is attached to and is harder to follow and debug. It should keep a plain reference to the subscribed stat and unsubscribe from that on destroy, with unchanged behaviour.

Today the component subscribes `OnStatChanged` to the stat from `LocalPlayer.Player.Stat.GetStat(statType)` inside the `CustomNetworkManager.RunOnLoaded` callback. It also builds an `_unsubscribe` closure that captures that stat. `OnDestroy` invokes the closure and clears it. This works, but the only record of what the component listens to is buried in a delegate, so I can't see the stat from the field itself. I'd rather store the stat in a field typed `UpgradableStat` and detach from it directly. I need to confirm that `GetStat` returns that type, or something assignable to it.

The handler stays the same, and the stat is still drawn at once with `OnStatChanged(0, playerStat.Value)`. In `OnDestroy` I guard on the field being null. That covers the case where the object is destroyed before the loaded callback has run, so nothing is subscribed yet. A test should check two things. Destroying before load does nothing. Destroying after load means later value changes no longer reach `OnStatChanged`.